This file has picked up names and patterns that make it harder to read than it needs to be. The ped-check handler carries an "Improved" suffix that no longer means anything, because there is only one ped check. Several locals have cryptic names like origin3, cur and curResult. A few locals exist only to hold a return value that is tested once, and one search loop declares its counters far from where they are used. Please tidy these so the code reads plainly and matches the naming cleanup going on elsewhere in the project. Behavior must stay exactly the same.

Today the voice command switch sends "run_nearest_ped" to RunPedCheckImproved. That name suggests an older, unimproved version exists alongside it, and none does. It is private and static, so renaming it to RunPedCheck only touches the declaration and the one call in the switch. I should still search the project to make sure nothing else refers to the old name before I drop it.

In the nearest-vehicle code the origin entity's position is stored as origin3. The "3" probably hints at Vector3, but it reads like a counter. The same value feeds the Vector3.Distance call against maxDistance and the delta used for the heading comparison. Renaming it to originPosition makes both uses clear. The Distance math and the sqrt over the X and Y components stay as they are.

In the callout-accept path, keyOk and apiOk are declared as false, assigned from TrySendCalloutAcceptKeyFallback and TryAcceptPendingCalloutApi, and then only tested in the next if. I need to check that neither is read later in the method. If they are not, calling the functions directly inside the if is equivalent. The settings guards CalloutAcceptUseKeyFallback and CalloutAcceptPreferApi still decide whether each attempt runs, so the order of attempts does not change.

In the acceptance verifier, the reflected GetCurrentCallout MethodInfo is called cur and its result curResult. I will name them getCurrentCallout and callout. The checks stay the same: the method must be non-null and take zero parameters, and a non-null result logs its type's FullName and returns true. The log text, "Callout accept verify: GetCurrentCallout returned ", must not change, because anyone grepping logs relies on it.

The nearest-location search declares i and d before the for loop, which is an older C style. Moving both into the loop scope is safe as long as nothing after the loop reads them. I will confirm that bestIndex and bestDistance carry everything the code below the loop needs. The d < bestDistance comparison stays strict, so ties still go to the earliest index.

There is no new logic to test, so what matters is checking that nothing changed. A build proves the renames compile. A quick pass should check that "run_nearest_ped" still reaches the ped check, that callout acceptance still tries the key fallback and API paths under the same settings, and that the verify log line keeps its text. The nearest-location pick should return the same index for the same inputs.